The puzzle tests overlap. The tap-selection test also performs an adjacent swap and waits for the match and refill, which the match test already does from the same starting board. The tap test should cover only selecting and deselecting. The swap's visible result and the input lock should be checked where the match is tested, so that each test has one clear purpose.

Right now TapSelectsThenAnAdjacentTapSwapsAndAFarTapOnlyDeselects starts a "puzzle-tap" game and puts a Plain board with "0 0 S". It checks that a far tap and a repeated tap on 1 1 only deselect. Then it taps 1 0 and 1 1, asserts the swapped rows " 0  S S S G W S G W\n 1  W W G", asserts that Pm.puzzle_input_handler is locked, waits 3, and expects no holes and an unlocked handler. MatchTurnsToHolesPaysAndRefills already makes the same two taps on the same board in a village game seeded with Random.InitState(3). After that it checks the holes at wait 0.3 and the refill after wait 3. The swap therefore runs in two places, and only one of them uses a seeded random source.

I'll cut the tap test down to the selection part and rename it to say that a far tap or a second tap on the same tile only deselects. I'll move the swapped-row assertion and the isLocked check into the match test, between the taps and the 0.3 wait, and rename that test to say it covers the adjacent swap as well. The lock has to be checked right after the swap, before any wait. The unlocked-after-refill check would be lost in the move, so I still need to look at whether the match test's later assertions cover it, and add it there if they don't.